In the invite reward screen, reward icons go missing after the screen is closed and opened again. Closing it releases the icons, but reopening does not load them again, so rewards show without icons or with a released texture. Each time the screen opens, every reward should show its icon.

When the invite reward screen opens, it walks DailyLoginManager.aInviteReward and its aRewards arrays. It calls Resource.GetIcon only for rewards whose texIcon is null. The free path walks the same arrays and calls Resource.FreeIcon on strIcon wherever texIcon is set, but it never clears texIcon afterwards. After the first close, every reward still holds a non-null reference to a texture that has been released. On the next open the null check skips all of them, so nothing is reloaded.

The simplest fix is to set texIcon to null right after FreeIcon in the free loop. That puts each reward back in the "not loaded" state, and the existing load check works again. I'd rather do this than drop the null check on load, because the check still stops icons being loaded twice if the screen opens without a free first. I'll also reword the comment on the load loop so it says free clears texIcon. A test should open, close and reopen the screen and confirm that every non-null reward has a freshly loaded texIcon. It should also confirm that a close right after the free does not call FreeIcon again for any reward.